The advance war notice popup counts one extra notice item when both the camp war check and its announcement, or both the ally camp war check and its announcement, are present. Each war should count as one item, so the popup's item count and layout stay correct.

In the counting code of advanceWarNoticePupupView, the check just before `Info.campWarAnnounce != null` increments `noticeItemCount`, and then the announce check increments it again on its own. The same happens further down. One block increments `noticeItemCount` and sets `isShowAllyCampWar`, then a separate check on `Info.allycampWarAnnounce != null && attackCountryId > 0` does both again. These are probably two sources for the same notice, so when both are present one war adds two to `noticeItemCount`. `isShowAllyCampWar` is only set to true twice, which is harmless.

I'll make each announce check the else branch of the check before it. That way the pair adds at most one, and either source alone still counts. I'd rather not clamp the total afterwards, because that would hide which notice is duplicated. Code that builds the items from `noticeItemCount` still needs a look to confirm it expects one entry per war. A test should set both sources for the camp war and for the ally camp war and expect each to add exactly one, and also cover each source alone.